Directory sections arriving from the server can now say where they belong, for example after the largest billboard or before the leaderboard. They can also say what kind of carousel they form: advertising, internal or external. The client model drops this. The UI cannot place or render such sections correctly, and client code cannot build a section that carries this placement itself.

Today DirectorySection copies the id, entries, filters, next page id, language-filter flag and layout style out of the flatbuffer, among other fields, but no placement. The schema's DirectorySection table gains an optional Attributes sub-table with a custom position and a carousel type, so I expose it as an attributes property built from fbs.Attributes. The table is optional. The wrapper therefore accepts a nullable value and falls back to 0 for each field, which means CustomPosition.None and CarouselType.Advertising. I also default the property to a wrapper built from null. That way the existing constructors, including the page form and the filters one, never leave it null, and callers need no null checks.

I also add a constructor that takes an id, layout, attributes and entries. Client code can then build sections itself, probably for carousels injected at a custom position. Consumers that order or render sections still need a look. A test should pin down two cases: a buffer without Attributes yields None/Advertising, and a buffer with each value maps to the matching enum.